There is no test that closing the game window without close-back (closeback=0) ends the whole program. That path exits the process, so it cannot run inside the test runner. It has to be started as a separate program and driven with real pointer clicks, including the quit prompt. Answering dialogs by pressing Return is fragile. When a wait times out, the failure gives no clue why. The test helpers should support this, and a timeout should report the program's log.

The test helper class has Until, which fails with only "timed out". Two test files each keep their own way of finding child processes by reading /proc/<pid>/cmdline. The updater test has a Started(dir) method and kills what it finds. The pipe test has Games(), which lists /proc directories by hand and swallows every exception. Both are copies of the same idea, used for waiting as well as cleanup. The new close-back test needs the same lookup and kill for the separately started exe, so I'm moving this into shared helpers. One finds processes whose command line contains some text and one kills them. I'm basing them on Process.GetProcesses and catching IOException, because a process can vanish between listing and reading. Kill ignores InvalidOperationException for processes that have already exited. Both old call sites will use these helpers.

The updater test sends "xdotool key Return", which only works if the dialog has focus. Instead, a shared helper will search visible windows named OK or Yes and click inside them with real pointer events. That also covers the "确认要退出游戏吗？" prompt in the new test. A small Run helper captures a program's stdout so the test can parse xwininfo and find the game window for the close-button click. Until's timeout message will append Log(), so a stuck wait shows what the program logged. The new test should check that the program exits with code 0 after the quit prompt is confirmed, and it should always kill the exe in finally.